The Oracle export only updates rows that already exist. If the identifier value or identifier column is missing, or no row matches, nothing is written and the transaction still commits, so the record silently never reaches the target table. The CanCreateEntries setting is not honoured here at all. When no existing row is found and CanCreateEntries is on, the export should add a new row holding the exported values. When it is off, the current no-change behaviour should stay. Updates of rows that are found must work as before.

The method first looks for the target row, but only when both IdentifierValue and databaseExportSettings.ExportIdentifier are set. It selects the identifier column from ExportTable with a bound :WhereValue and keeps the result in primaryKeyValue. The write is guarded by primaryKeyValue being non-empty, so an empty lookup skips the UPDATE entirely. The comment even states that CanCreateEntries is not read in this method. That is the gap: the flag exists for this case and is simply ignored.

I'll add a create flag that is true when primaryKeyValue is empty, and let the write run when the row exists or when CanCreateEntries allows creating one. For the create case I build an INSERT INTO ExportTable over the columns whose value is not null, with placeholders named ":p" plus the column name. I still need to check that the parameter loop further down binds values under exactly those names and skips the same null columns, or the statement won't bind. :WhereValue must be bound only for the update, since the insert doesn't reference it. I considered a single Oracle MERGE, but the code already does an explicit lookup inside the transaction, and branching on its result is simpler. After ExecuteNonQuery, the zero-rows check that throws still applies, and an insert returning zero would rightly roll back. I'll update the comment at the lookup to describe the new behaviour.

Edge cases: with an identifier column but no IdentifierValue, the insert carries no identifier unless a mapped column supplies it. Null-valued columns are left out, so table defaults apply. Tests should cover three cases: a missing row with CanCreateEntries on inserts exactly the non-null values; with it off, nothing changes and the commit still succeeds; an existing row is updated in place.